The journal input screen code in the A260 area is hard to read because its local variables carry cryptic or misspelled names. Examples are `findex`, `_mgrcode`, `temp2`, `onlineVaue`, `date_date`, `designation_o` and `float_DateWidth_f`. In the method that builds the input table's cell layout, the counter that assigns each cell its keyboard focus position is called `findex`. Nothing in that name tells a reader it controls tab order. I want these locals given clear, descriptive names so maintainers can follow the focus-order and input logic. Screen behaviour must stay exactly the same.

The layout method has two branches that build the input body columns. Each creates cells through the JournalCommonTools factories and adds them to the column. Alongside adding a cell that should take focus, it records the cell in `m_InputFocusOrderDic` with the current counter value, then increments the counter. That counter is declared near the top of the method as `int findex = 0`. The comment above it already explains that the order of these Add calls sets the keyboard tab order, and that skipped cells such as JournalNum (unless numbering is manual) are left out. The name itself conveys none of that, so the code only makes sense if you read the comment.

The fix is to rename the counter to `focusIndex` and change every `findex++` to `focusIndex++`. There are a lot of them. The first branch covers MgrCode, Date, the conditional JournalNum, the debit and credit KmkCode/HojoCode/CyuCode/ShoCode, TaxClassCode in either of its two sub-branches, BuCode where it exists, then Money, RemCode, RemText, Number1 and Number2. The second branch repeats much the same sequence, except that TaxClassCode is always added and BuCode depends on BuManageMode. Every occurrence has to change or the build fails. That is helpful here, because the compiler catches any I miss, and C# does not allow two locals with overlapping names in the method.

I also considered replacing the manual counter with `m_InputFocusOrderDic.Count`. That would save a variable, but it ties the focus index to the dictionary's size, and I don't know if anything else writes to the dictionary before this method runs. The other option was to restructure the calls into a table-driven list. That would change far more lines and make it easier to reorder focus by accident. A pure rename keeps every call in place with the same sequence of values, so the tab order cannot shift.

The same cleanup applies to nearby A260 files, kept strictly to locals:
- `_mgrcode`/`_bucode` become `mgrCodeText`/`buCodeText`.
- `temp`/`temp2` in the RemCode handling become `currentRemText`/`joinedRemText`.
- `date_date`, `designation_o`, `int_DaysInMonth_i`, `float_DateWidth_f` and `float_DateMinWidth_f` become `slipDate`, `designatedNumber`, `daysInMonth`, `dateWidth` and `dateMinWidth`.
- The misspelled `onlineVaue` becomes `onlineValue` in both places it appears.
- `tempDifferent` becomes `missingLineCount`, and `bfocusControl` becomes `focusedControl`.

The RemCode block assigns `remString` twice in a row. I'm leaving that duplicate statement alone apart from the rename, because this pass is about names and not logic.

There are a few edge cases to check. None of the new names may collide with an existing field or local in scope. For example, `dateWidth` must not shadow a member the resize handler depends on, and `onlineValue` must not clash with anything inside its enclosing blocks. The duplicated `if` bodies in the layout method use the same keys across branches, and those keys are string literals, which I'm not touching. So `m_InputFocusOrderDic` ends up with the same keys and the same values for every configuration of JournalNumberMode, TaxClassCode mode and BuManageMode.

A test should pin the resulting `m_InputFocusOrderDic` contents for each layout. One case is manual journal numbering, which includes JournalNum. Another is non-manual numbering, where it is excluded and every later index shifts down by one. Further cases are each tax and department mode. Each should assert that indices run contiguously from 0 in the documented order. Beyond that, the date column clamp should still enforce the minimum of 19 when resizing, and the day-of-month rollback should still pull an out-of-range day back to the month's last day.